Several names in the DalnoLio code mislead readers. One alias names CivilApplication as "PlatformApplicationServices", and another names the AutoCAD Application class as "Document". The method ToggleCoordinatePropertiess is misspelled. Other locals and constants are unclear. These should be renamed so the code reads clearly, with no change in behaviour.

The Workspace class aliases Autodesk.Civil.ApplicationServices.CivilApplication as PlatformApplicationServices. That hides the fact that ToggleCoordinatePropertiess reads the Civil 3D drawing settings through CivilApplication.ActiveDocument. The file also aliases Document to the AutoCAD ApplicationServices Document type. So a short, honest alias like CivilApp fits better than PlatformApplicationServices. The method name has a doubled "s". Renaming it changes its public signature, so every caller has to follow. The DOTToggleCoordinateProperties command passes Acad.Workspace.ToggleCoordinatePropertiess as a delegate to RunYesNo, so that reference must be updated in the same step or the build breaks.

In the same pass I'm fixing other confusing names. Another file aliases Core.Application as Document, which I'll call AcApp. The constant ValidObjects_4Aligning becomes ValidObjectsForAligning. The DLL locals systemDLL and assmeblySystemDll swap to names matching the DLLs they hold. subassName, which holds a Type, becomes proxyType. These are pure renames, so the real check is a clean build and the commands behaving as before. A quick manual run of DOTToggleCoordinateProperties in both feet and metric drawings would confirm nothing shifted.